Nothing covers what the Missing Payments to NL screen does with sales invoices that came in through batch invoice entry. When a range of sales ledger journal numbers is re-posted from that screen, the invoices should go to the nominal ledger again, carry their VAT into the VAT summary again, and the user should see the "Data Posted Successfully" message. Without a test, a change to that screen or to batch posting could quietly stop these invoices reaching the nominal ledger or the VAT return.

The test class already drives several forms through the company test helpers. It reads and sets private controls with Company.Field, invokes handlers with Company.Call, and collects message box text with Company.AnsweringDialogs. The helper that enters one batch invoice line, PostBatchInvoice, belongs to the nominal tests and is private there. That helper posts sales lines to 4000 at standard VAT. To reuse it rather than copy the batch-entry steps, I am widening it to internal. Nothing else about it changes.

The scenario uses a fresh SL account, WMP01, with two batch invoices of 100 and 50 net. Before touching the missing-payments form, I assert that the VAT summary for that customer sums to 30. That confirms the batch posting itself writes the VAT, so the later figure has a known starting point. I then take the minimum and maximum curSLJrnlNo for the customer from tblTranHeader and type them into txtSLJrnlNoFrom and txtSLJrnlNoTo, formatted with no decimals because the column is a decimal. Taking both bounds from the data means both invoices fall in the range however the journal numbers are allocated. The form is shown so its controls are live, and it is disposed in a using block. btnAdd_Click runs inside AnsweringDialogs so that no modal box blocks the run.

The test should pin three things. First, one of the dialog texts contains "Data Posted Successfully". Second, the VAT summary for WMP01 now sums to 60, which means the re-post writes each invoice's VAT again on top of the original 30. Third, both transaction headers join to a tblJournalDescHead row through curNlJrnlNo, giving a count of 2. That shows each invoice is linked to a nominal journal after the re-post.